On this match-three ticket, the last entry in Prizes can never be drawn as the winner. That makes the odds wrong against what the Prizes and Chances arrays say. The ticket's generated texture is also never freed when the ticket object goes away, so each ticket leaks memory. Every prize should be drawable, and a trashed ticket should release its texture.

Right now RandPos comes from the int overload of Random.Range(0, Prizes.Length - 1). That overload excludes its maximum, so the largest index it can return is Prizes.Length - 2. The final prize is therefore unreachable, and the comment above the call even documents this. The fix is to pass Prizes.Length as the exclusive bound and rewrite the comment to say every entry can be drawn. The Ticket class has the same off-by-one in its prize pick and its lucky-slot pick, so it needs the same fix.

The class also builds a texture, tex, and nothing destroys it when the ticket is trashed. I'll add an OnDestroy that calls Destroy(tex), matching the other ticket types. Tests should check two things. First, with Chances set so that only the last prize can win, that prize is actually drawn. Second, after trashing a ticket, the reference to its tex compares equal to null.